The query handler that lists the file attachments of an issue does not work as written. It reads its repositories through an `isr` object rather than through the data context the handler uses. Attachment listings depend on this handler: all attachments, content attachments only, and optionally comment attachments. It needs to read from the handler's own context again and behave as it did before. Leftover imports for permission services and enums that the handler no longer needs should go, so the file stays clean alongside the related service cleanups.

The handler picks a repository call based on the request flags. `OmmitContentAttachments` and the default branch both call `FileResourceRepository.GetAllAssociatedWithIssueList(request.IssueId)`. `OnlyContentAttachments` first looks up the relation context id with `IssueRelationContextRepository.GetRelationContextIdBySystemCode(IssueAttachmentRelationContextCode.ContentAttachment)` and passes it as a filter. `IncludeIssueCommentAttachments` then appends `GetAllAssociatedWithIssueCommentsList`. Every call goes through `isr`, which is probably a leftover name from an earlier way of reaching the repositories and no longer matches anything the handler holds. The handler's data context is `_context`, so that is where these repositories should come from.

The smallest correct fix is to route each of those calls through `_context` and keep the branching and arguments exactly as they are. I don't want to introduce a new injected repository or a separate service for this. The handler already has the context, and the sibling services use the context's repository properties in the same way, for example `context.FileResourceRepository` in the Jira comment action. The imports for `Permissions.Services` and `Permissions.Enums` appear unused now, probably remnants of a permission check, so I'll drop them. I still need to build to confirm nothing else in the file relies on them.

A test should cover each flag path. With `OnlyContentAttachments`, the relation context id returned for the content-attachment code must be passed to the file repository. With the other two branches, only the issue id is passed. With `IncludeIssueCommentAttachments`, comment attachments are added to the list rather than replacing it. The result should still come back wrapped as `FileResourceDto` data.